The shop panel breaks whenever there are fewer shop items than the panel's item buttons. The panel has 20 buttons, and any button with no item behind it should simply stay hidden. Right now, opening the shop tab in that case fails instead of showing the items that do exist. The shop needs to work with a smaller stock, and the tab test should cover that case so it cannot break again unnoticed.

ShopPanelView refreshes visibility in two steps. First it checks `_inv.selectedView.metaItem.modelItem.isOwned` to hide an owned selected item. Then it loops over `_inv.views` and sets each `v.visual.visible` from `!v.metaItem.modelItem.isOwned`. Both steps assume every ShopItemView has a metaItem. When the shop inventory is shorter than the button count, the spare views probably have a null metaItem, so the dereference throws. The same problem hits the selected view if it happens to be a spare.

The smallest fix is to treat a null metaItem like an item that should not be shown. The selected view is hidden if it has no item or if its item is owned. In the loop, a view is visible only when its metaItem is non-null and not owned. This keeps the existing selection-moving behaviour, where a hidden selected button makes the loop walk the selection forward. That means a spare selected slot hands the selection on the same way an owned item does. I prefer this to trimming the view list or building buttons to match the stock, because the panel layout has a fixed set of named buttons and other code may rely on that.

For the test, I extend TabsShowOnePanelEach. It removes the last entry from `MetaShopItem.GetShopInv()` before opening the screen, leaving 19 items for 20 buttons. On the shop tab it asserts that "item18" is visible and "item19" is hidden. Because the inventory is shared state, the removed entry is pushed back in a finally block so other tests are unaffected. I am assuming the other items start out unowned, which is worth checking.